The COM-facing signing method loads a certificate from a file with its password on every call and never releases it. Long-running COM clients that sign many documents keep piling up certificate objects and their private keys until the garbage collector gets to them. The certificate should be released as soon as each document is signed, and the returned signed XML must not change.

Right now the method loads the XML into an XmlDocument and gets an X509Certificate2 from CentralniInformacijskiSustav.DohvatiCertifikat using the file path and password. It passes the document to Fiskalizacija20PotpisiXmlDokument and returns InnerXml. The certificate is a local that is never disposed, and nothing in the class caches it. So every COM call leaves a certificate and its key material behind until finalization, which a host process that signs in bulk will feel. The simplest fix is to scope the certificate with a using block around the signing call. Signing works in place on xmlDocumentZaPotpis, so reading InnerXml after the block still returns the signed form, and nothing there needs the certificate any more.

The same pattern is probably present in the FinaEcho and B2B invoice paths in the other class, which load the certificate the same way, so those get the same treatment. The signers that build a SignedXml probably also hold a private key of their own through SigningKey, and that key should be disposed after ComputeSignature. If the certificate fails to load, nothing is signed and the exception still propagates. A test should sign a sample document twice and confirm the output matches what the method returns today. It should also confirm that repeated calls keep working after the certificate is released.